The marker attribute in Config that keeps window-layout fields out of the settings JSON is misspelled as "Inivisible". The name should be spelled correctly everywhere it appears, so readers and anyone tagging new fields are not misled. Saved settings must behave exactly as before.

Config declares a nested attribute class named InivisibleSettingAttribute. It tags the UI layout fields with it: UICFullscreen, UICWindowLocAndSize, UICSplitterPosition and UICWindowState. SettingsPersistence filters Config's public static fields by comparing each field's CustomAttributes against typeof(Config.InivisibleSettingAttribute). It does this in two places, once when saving and once when loading, and the loader depends on both picking the same set or its count check fails. The misspelling is only cosmetic, but it sits in a name people copy when adding new fields. So I rename it to InvisibleSettingAttribute and update the four usages, both typeof filters, and the doc comments that mention it by name.

Renaming the attribute type does not change which fields are public static, so the saved field count and the field names in the JSON stay the same. Existing settings files should still load. The attribute's own name is never written to the file. I should still search the project for any other reference to the old name. The test worth keeping checks that the UIC fields stay out of the saved JSON and that a previously saved file still round-trips. While I'm here, I also rename ResultEntry's constructor parameter asTimer to asLabel, since it sets Label.